In the menu tests, the constant that holds the serialized dictionary type string is named `Dictionary`, the same name as the generic collection type it is used alongside. That makes the statistics setup confusing to read. The constant should get a name that says what it holds, with test behaviour unchanged.

In `MenuTests`, a `const string Dictionary` holds the assembly-qualified name of `Dictionary<string, object>`. `SaveStatistics` uses it as the `$type` entry of a new `Dictionary<string, string>`. So the same word appears on one line as a generic type and as a string constant. It compiles, but a reader has to stop and work out which is which. Renaming the constant to `DictionaryTypeName` says it is a type-name string and ends the clash. I am keeping the value exactly as it is, because the stored state probably has to match what the serializer expects.

Nothing else in this file should refer to the old name besides `SaveStatistics`, but I will search the project to be sure. In the program entry point, `seed` holds the index of the `--seed` flag, not the seed itself, so it gets the clearer name `seedArg` in the same tidy-up. No test needs changing. The existing menu tests still passing is enough to show behaviour is unchanged.